Signed files filed by cSign are stored in the database as blobs, sometimes gzip-compressed (Zip 1). There is no shared way to write such a blob back to disk, plain or decompressed. Exporting archived documents needs this so users get usable files.

The helper class offers File2Base64, which reads a file into a Base64 string, but nothing that goes the other way from a database blob to a file. cSign stores signed documents in ECU4_Sign_Documentos and, going by its comments, can keep them gzip-compressed when Zip is 1. The archive screen that saves documents to a folder will need both cases. I'm adding two static helpers beside File2Base64 rather than inlining the stream handling in each caller. BlobToFile writes the bytes as they are. BlobZippedToFile wraps the bytes in a MemoryStream, decompresses it with GZipStream and copies the result into File.Create.

A column value can come back as DBNull or null. Casting with "as byte[]" and falling back to an empty array means that for plain blobs we write an empty file instead of failing. For zipped blobs, an empty stream is probably not valid gzip, so I need to check whether that throws. I also need to confirm that callers choose the right helper from the Zip flag. A test should round-trip a gzip-compressed payload back to the original bytes, and check that passing DBNull to BlobToFile gives a zero-length file.